The business-layer classes are being gathered into one Alravik.VisualCasino.BL namespace, and the person class no longer compiles against the relocated control database factory. Callers also want the full select-and-from query without passing a maximum result count.

When asyncPhotos is set, the person class passes Alravik.VisualCasino.Database2.ControlDbFactory to TemplateImage.FetchTemplateImageListByPersonThreaded. With Database2 now probably living under Alravik.VisualCasino.BL, that path no longer resolves. I only need to fully qualify it as Alravik.VisualCasino.BL.Database2.ControlDbFactory. The synchronous branch and the idRecordData fetch stay as they are.

GetPropertiesSelectFrom(int? maxResults) currently forces every caller to pass a value. The newer business objects build their query from a parameterless call. I am giving maxResults a default of null here, matching what GeneralLocation and the other classes do. I prefer this to a second overload: existing callers keep compiling, and there is still one method per class. Null already flows into GetPropertiesSelect, since it takes int?, so the default adds no new case. I should still confirm that null there means no limit. A test should check that the parameterless call returns the same string as an explicit null, and that the async photo path still receives the control factory.